The main window's startup step that merges its grid sections into the custom title bar and makes the tab headers and tab control boxes clickable inside the window chrome finds its elements with a visual-tree search. That search probably belongs to the docking library the client is moving away from, together with the other dock-control calls being replaced. It should instead use the client's own visual-tree helper, so the window keeps building and behaving the same. Clicks on tab headers in the title bar must still reach the tabs and not the window chrome.

ExecuteAfterShow in MainWindowV2 loops until it can find its grids. It searches the window's visual descendants for a Grid matching PredicateCache.Instance.IsGridPartOne. Under that grid it looks for the second and third parts, and across the whole window for the fifth and sixth. If either of the pair under grid1 is missing, it searches the whole window again for both, using the seventh and eighth predicates, so the pair always comes from one search. Once everything is found, it sets grid1.Height to zero and looks up the TabHeadersPanel and every TabHeaderControlBoxControl. It then marks them with WindowChrome.SetIsHitTestVisibleInChrome so the chrome does not take their clicks. Every one of these lookups goes through GetVisualChilds().

The other files in this work move away from the old dock control's API. GetAllPanels and LayoutItems become Items, ActiveDockItem assignment becomes Activate, and Panel becomes DocumentPanel. I expect GetVisualChilds is also an extension from that library, or one that goes away with it. Keeping it would tie this window to a dependency that is being dropped. The client already has a helper namespace, Velrinex.Client.Windows.Basics.Helpers. Its EnumerateVisualTreeDownwards does the same downward walk, so I import that namespace and call it everywhere GetVisualChilds appeared.

I considered an alternative. Many of these lookups end in Where(...).FirstOrDefault(), so I could write a small local recursive walk with VisualTreeHelper, or shorten each query to FirstOrDefault(predicate). I keep the query shape as it is and only swap the enumeration source. That keeps the change mechanical and easy to review, and it leaves the grid-pairing logic and its comments exactly as they are. A private walker here would duplicate the shared helper, and other windows will need the same thing.

The main risk is that the two enumerations might not yield the same elements in the same order. FirstOrDefault depends on order: if the old walk was breadth-first and the new one is depth-first, a different Grid could match when a predicate fits more than one. I still need to check whether EnumerateVisualTreeDownwards includes the starting element itself. That matters for grid1.EnumerateVisualTreeDownwards() with IsGridPartTwo and IsGridPartThree, and if grid1 were yielded it could wrongly match itself. I also need to check whether the helper descends into content that is not a Visual, and whether it walks the whole tree before the template is applied. If it finds fewer elements, the while (true) loop simply keeps retrying, which hides a failure as a hang rather than an error.

Nothing else in this method needs to change. The check that all four grids are non-null, the Height of zero that hides the source area while leaving it in the tree, and the hit-test calls all stay as they are. Other windows or controls that call GetVisualChilds probably need the same switch before the old dependency can be removed, so I will search the project for remaining callers.

A test should open MainWindowV2 and wait for ExecuteAfterShow to finish. It should then assert that grid1 has a Height of zero and that WindowChrome.GetIsHitTestVisibleInChrome is true for the TabHeadersPanel and for every TabHeaderControlBoxControl. A second case should build a layout where the second or third part is absent under grid1. It should check that the fallback search over the whole window with the seventh and eighth predicates still finds the pair.